Tapping the call option on the Contact Us page never reaches the dialer on platforms where MAUI has no phone permission to ask for. The app only logs an error and stays put. It should go on to the confirm-and-dial step, because dialing needs no permission there.

Right now CheckPhonePermissions checks Permissions.Phone and requests it if it is not granted. Any exception goes to the general catch, which logs it and returns Unknown. The old doc comment says this case just lets the app go on. On platforms where MAUI does not implement the phone permission, the call throws NotImplementedException. That exception falls into the same catch, so the caller never sees Granted and the call flow stops at an error line. That is why the settings test expects "[error] Utils:" and no dialer. Treating every failure as granted would hide real errors. I will catch only NotImplementedException, before the general Exception handler, and return Granted, since the dialer needs nothing there. Other failures still give Unknown.

The test needs to change. After the user accepts, tapping the call option should show the "Dial Number" confirm dialog and then open the dialer with the number. Cancelling on a second tap should show the dialog again without a second dialer entry. The caller's handling of a Granted result should probably be checked too.